The helper that looks up typed account identifiers in the power-of-attorney panel is named like a yes/no check, yet it returns the position of the matching combo box entry, or a negative value when nothing matches. Callers store that result in a variable called "valid" and then use it as a SelectedIndex. This reads as a boolean misuse and trips up maintainers. The name and local variable should say that an index is returned, with behaviour left exactly as it is.

Right now the text-changed handler reads comboBoxAccountIdentifier.Text and passes it to IsValidIdentifier. It stores the int result in "valid", checks "valid >= 0", and if so resets the back colour to SystemColors.Window and assigns "valid" to SelectedIndex. The helper upper-cases the input and walks the entries with a position counter. Per its summary it matches client accounts on AccountId and sub-accounts on Identifier, case-insensitively. So it is a lookup that returns an index, and "IsValid…" suggests a bool. A reader seeing "SelectedIndex = valid" has to open the method to confirm it isn't a true/false value. I could change the method to return a bool plus an out index, but that alters the call shape for no gain. The handler already needs the index, and -1 as "not found" follows the usual IndexOf convention. A plain rename keeps the logic untouched.

I'll rename the method to FindIdentifierIndex and the local to "index". I'll also update the comment near the AutoCompleteCustomSource code that names the old method, so the comments don't drift. Other call sites in this file or in partial-class files probably exist and still need a search before building, and the build will catch any I miss. Since behaviour doesn't change, existing tests of the red/normal colouring and selection should pass unchanged. If a test calls the private method by name through reflection, it needs updating.